For the taxpayer 91310115MA1GW00022, the consumption tax returns by item don't behave like a finished form. They should open with their opening data (HXZG_SB_00001). The rate registered for each item should already be on the form. Once the sales, or refined oil's litres, are typed in, each item's tax should flow into the total tax and the tax to pay. A saved draft should reopen with those figures. Today the rates are missing on some returns and the totals and tax to pay don't follow the items, so the returns can't be trusted for filing.

The returns under T061013005 load their opening data through the helper's ZB. On load, each return writes every saved item's quantity and tax (xssl, ynse), and all but R061013014 its sales (xse), into that item's row. None of them adds those item taxes into the total-tax cell, so a loaded return shows item taxes beside an empty or stale total. R061013005 and R061013010 call initZspm to set up the item codes, but they never put the registered rate (zspmxl) into column 1 of the matching row. Tax calculated from the rate therefore comes out as nothing unless the form supplies its own rate. The computed cells (the tax column up to the total, and the tax-to-pay cell on R061013005) are also editable. A figure typed there replaces the computed value and is passed on to whatever reads it. R061013020 recalculates an item's tax when one of its first eight rows changes, but it does not then recompute its total at R9C4.

So I'll make four fixes. Each form places the registered rate by finding the item's index in zspmdmAll. Loading accumulates each item's ynse into the total cell. R061013020 calls its total calculation after every change. The computed cells become read-only through ReadOnlyCell, which is simpler than trying to detect and undo manual overrides. There is also an empty bqzykcsejsbqtGridlbVO class among the register data types. It probably gets in the way of the real type the opening data needs. I still need to look at what else defines or uses that name before deleting it.

Most of the value is in the test. It creates the account through the wizard, gets the to-do list, and goes through catalogue ids 10 to 14, 16 and 17. For each it copies the plugin, builds the report, and asserts that the T061013005Helper's ZB is not null, which shows the opening data was fetched. It then types one figure into the first return. For most returns that is 100000 at R1C3. For refined oil (id 14) it is 1000 litres at R2C2, since that form is laid out differently and its tax sits in column 3, not column 4.

Each case is a flat int array holding the catalogue id, the typed cell and its value, three cells to check, and the expected amount. The three cells are the goods' tax, the total and the tax to pay, and all three should equal the same figure, because a single item makes up the whole total. That keeps seven cases readable without a helper type. I'll put a comment above the loop saying what each position means.

The test should also save a draft through PluginForms.Save, reopen the report by the draft's id, and check the total cell, so that reloading doesn't drop or double the accumulated tax. At the end it clears the account's cached helper list, as the earlier test does, because later tests' accounts take the same id.